The constants class in the Support namespace has an unclear name, LanveTro, that says nothing about what it holds. It carries app-wide values such as the application file name, the app name and namespace, and the velririx:// URI and its login and auth-redirect variants. Callers, including the protocol-link helpers in SelreRia.Utilities, should refer to it by a name that makes its purpose obvious. Behaviour must not change.

Today ProtocolUtils takes every velririx link value from LanveTro. The Scheme field is the part of VelririxUri before the first colon. GetUrl returns the first command-line argument that starts with VelririxUri, ignoring case. IsLogin, IsAuthCallback and IsAssistant pass VelririxLoginUri, VelririxAuthRedirectUri, or VelririxUri plus "assistant" to IsLink. The class is renamed to AppConstants and keeps the same members, so in this file I only retarget each reference. Every reference changes and nothing else does. Keeping a forwarding alias under the old name would leave the confusion in place, so I update every caller instead.

Other code also uses this class: the token request's redirect_uri, the login view model's URL, the configuration manager's ApplicationTitle and the analytics namespace field. These move to AppConstants too. Some ViewModel code reads field-name constants such as FIELD_OWNERID_VELRIRIX and META_USER through a separate LanveTro, and that one becomes SharedConstants. Those are probably two distinct classes that happened to share a name. I need to check that each caller points at the right new class and that no reference to LanveTro remains anywhere. The values themselves do not change. A test should confirm that IsAuthCallback and IsLogin still match the same URIs and that GetUrl still finds a mixed-case velririx argument.